The reward display code in MailSub uses bare integers for display types (0, 2, 3, 4, 5, -1) and for prop types (4, 2). A reader cannot tell what each number means, and the values may drift away from the other places that use them. Replace them with meaningful names and keep the behaviour exactly the same.

Today MailSub sets displayData.type to 0 with the mail's count as its value. If the mail has a prop, a prop type of 4 becomes display type 4 and a prop type of 2 becomes display type 5, and the prop's icon is copied. Mails with money get type 3, mails with diamonds get type 2, and the final fallback is -1. The numbers 0, 2, 3 and 4 also show up in ActivitySub. Across the project there are similar bare codes for prop categories, animal sources, animal states and function ids. I want named constants on DisplayData and Prop so every file shares one definition. Comments alone would not give that single source.

The mapping has to stay the same: fragment goes to fragment, crown goes to crown, money to money, diamond to diamond, and the fallback stays -1. The prop constant for type 2 is spelled TYPE_CROWM, which looks like a typo of TYPE_CROWN. It is worth checking that spelling wherever the constant is declared. The comment in MailSub still quotes the raw numbers, which is fine as documentation. A test should feed mails with each kind of prop, with money, with diamonds and with nothing, and check that the resulting type and value match what they are now.